When a batched update changes both a vertical and a horizontal profile line cursor, only one direction is reported as changed, so listeners for the other direction never refresh. Cursors that already exist when the chart's color lines are processed may also stop reporting their own changes. Every affected direction should be reported, and existing cursors should keep notifying.

EndUpdate walks the snapshot taken at the start of the update. For each entry it checks two things against the current cursors, the second being whether GetStatus() still equals the stored value. On the first difference it sets vCursorsChanged or hCursorsChanged and then breaks out of the whole loop. So if a vertical and a horizontal cursor both changed, only one flag gets set, and the other direction's change is silently lost. The fix is to use continue in both branches instead of break. The current entry is still skipped once it has been flagged, which is fine. The remaining entries keep being compared, so both flags can end up true. Rewriting the loop to collect differences some other way isn't needed. I also need to update the doc comment, which still promises "at most one flag".

Separately, in the method that builds cursors from chart.ColorLines, the cursors already in this.cursors probably aren't, or aren't reliably, wired to Cursor_Changed. Before the loop, I re-subscribe each one by removing the handler and then adding it. Doing it in that order means repeated calls can't stack duplicate handlers. A test should run a batch that moves one vertical and one horizontal cursor and check that both change notifications fire. It should also call the method twice and check that a single cursor change invokes the handler only once.